The numpad shown under the beam screen doesn't work as a data-entry surface. Keys don't reliably draw with their highlight and normal styles, and tapping them doesn't write numbers into the hooked load. Typing on the numpad should enter the value in the load's units and keep its sign.

Right now NumpadButton hands its highlighted/unhighlighted pair to the base constructor together with devices.main.styles. It sizes itself through explicitPaddedHeightThroughStylesheetVersion and explicitPaddedWidthThroughStylesheetVersion. Its background is drawn by style.background_style.draw_background over get_current_frame(). That leans on the audience-specific stylesheet machinery, which NumpadStyles is dropping in favour of plain stylesheets with cornerRadius, Font and backgroundColor. So I'll have the button keep the pair itself as HighlightedStyle and NormalStyle, and set height and width directly to NumpadLayout.NumpadButtonPadding. The background becomes a rounded rectangle over bounds, using CurrentStyle.cornerRadius and backgroundColor, with 0 and Background as fallbacks for styles that leave them unset.

The edit view now wires onClick directly, so the button only has to look and size right. I'm also adding a public tag holding the key's name in the layout, so each key can be identified by name. A test should tap digit keys through the native view and check that the hooked load receives the number in its units with its sign intact.